The Tree tab's Rows label shows the wrong number. It copies whatever the grid last counted, so after the grid opens a table the tree reports that table's row count instead of its own rows. Saving also misbehaves: a cell still being typed into in the grid is not written to the file, and an untouched new row can end up saved as an empty element.

Right now GridNavigate copies lblRowsCount.Text into XMLTrVw.lblRows, so the tree's label follows the grid's current list. When the grid shows the order table of a nested file, the tree claims that table's count. The tree should count itself. So I stop the grid handler from writing the tree's label, and in TabXMLSelectedIndexChanged I set XMLTrVw.lblRows from XMLTrVw.DataSetRecordsCount(XMLTrVw.DataSet) whenever Tab3 becomes selected. The count is taken on every entry, after any rebuild of the tree's DataSet in that handler, so it reflects the current data. The existing grid test that expected the tree label to echo "Rows: 1" has to lose that assertion. A new test opens the Orders sample, navigates the grid to "order", switches to the Tree tab and expects "Rows: 7".

For saving, ScriptFromData only calls EndCurrentEdit on the binding context. That probably does not pick up text still in the cell's edit box, and it does not drop a new row nobody touched. Leaving the grid, as a tab click does, handles both. So if DGXML.ContainsFocus, I move focus to TabXML first. A test should type "Bobby" into a cell, save, and find it in the file. Then it should put the current cell on the new-row line, save again, and check that no "<order />" appears.